The static field in LauncherLabel that holds the button a drag started from is misspelled "dragDropLauncherLabrl". That typo has spread into tests that reach the field by name through reflection. The field should carry its correct spelling, and the tests should keep working against it.

LauncherLabel keeps a private static field, currently spelled dragDropLauncherLabrl. It is set when a drag starts from a button with a path and cleared once DoDragDrop returns. The drop handler reads it to tell an outside drop from a button-to-button move. The test for moving between buttons fakes an in-progress drag by calling Ui.SetStatic with the literal string "dragDropLauncherLabrl", and clears it the same way in its finally block. Because the field is private and the test reaches it through reflection, renaming the field alone would not break the build. The test would then fail at run time on a missing field.

So I rename the field everywhere inside LauncherLabel and update both string literals in the test together. That covers the assignments, the DoDragDrop and ReleaseFocus calls, and the checks for null and for this in the drop handler. Any other reflection-by-name uses of the old spelling still need a search. This is a rename only, so behaviour must not change. The existing test, which expects the target to show "moved.txt" and the source's path to be null afterwards, already pins that down.